The world menu's "new" badge next to the status button is inaccurate. If presents arrive and then a later fetch returns no app requests, or the other way round, the badge keeps a stale count. When both lists become empty, the badge stays visible with an old number. The badge should always show the current combined total of requests and presents, and hide when there are none.

Right now onGetAppRequests and onGetPresents each update the badge only when their own list is non-empty. An empty result skips the block, so m_StatusRequestsNum or m_StatusPresentsNum keeps its previous value and the badge is never hidden. There is a second problem. If presents exist but requests come back empty, the request callback does nothing, so the display depends on which callback ran last and on leftover counts. The cause is that each handler checks only its own count, when the badge reflects the sum of both.

I'll have each handler test its incoming count plus the other stored count. If that sum is positive, it stores the new count, shows the badge and renders the text capped at 99 with a "+" suffix, as today. Otherwise it zeroes its own counter and deactivates the badge's parent object. In that else branch the other count is already 0, so zeroing only my own counter is enough. I could pull the shared display logic into a helper, but I'll leave the structure as it is for now. A test should pin down three things. Requests go to zero while presents remain, and the badge still shows the presents count. Both go to zero, and the badge is hidden. The sum goes over 99, and the badge shows "99+".